Some spawned-object sheets belong to no spawning enemy: the Ceres elevator door, the Ceres steam and the Tourian entrance statue. Today the owner type can only say "Shared", "spawned by enemy X", or "Mother Brain tank glass". These sheets therefore get lumped in with Shared and cannot be told apart by lookups, by diagnostics, or by the printed name. Each of them needs its own identity as an owner without a spawner, and it needs to print under its own name rather than as "Shared".

SpawnedObjectOwner pairs a nullable EnemyDefinitionId spawner with a SheetKind, which is one of Shared, Spawner or MotherBrainTankGlass. Shared has no spawner. Of(id) sets Spawner. The tank glass reuses MotherBrainBody as its spawner and relies on Kind to tell it apart from Of(MotherBrainBody). ToString checks IsMotherBrainTankGlass first, then prints the spawner, and otherwise prints "Shared". That means any new owner with a null spawner would print as "Shared", even though it stands for a separate sheet.

I'll add CeresElevatorDoor, CeresSteam and TourianEntranceStatue to SheetKind, with static properties that build each one with spawner: null and its own kind. I'm not attaching a fake spawner, as the tank glass does, because no enemy definition clearly owns these sheets. Borrowing one would make them collide with that enemy's Of(...) value, and that collision is exactly what the tank-glass comment warns about. With a null spawner, Kind is the only field that tells them apart from Shared, and I'll note that in the doc comment. Rather than add one more special case to ToString, I'll print Kind.ToString() for any kind other than Shared or Spawner. That covers the tank glass and the three new kinds together, and any future own-sheet kind is handled automatically. IsMotherBrainTankGlass stays as it is.

Equality has to be based on Kind as well as Spawner, or the three new owners would equal Shared. That needs checking. The sheet tables and encounter lookups that key on owners will need entries for these kinds, and the serializer registration for the enum probably has to pick up the new members too. Tests should assert that each new owner prints its kind name, that none of them equals Shared or any other, that the tank glass still prints "MotherBrainTankGlass", and that Of(MotherBrainBody) still prints "MotherBrainBody".